The teleport meads (Dvergr, Hugin and Hildir) start their shared cooldown even when the destination can't be found. The log says to try again later, but the player can't, because the cooldown is already running, and the drink is probably used up too. If the trader, the start location or Hildir's camp isn't found, the player should keep the mead and have no cooldown. There is a second problem: ending the Hercules buff can halve the carry weight of the wrong player when other players are nearby. Only the player who drank it should be affected.

In the prefix that handles the teleport meads, each of the three location-based branches does the same thing in the same order. It fetches the "seltetor_tpmeads_cd" status effect, sets its m_ttl from that mead's config value, adds it to the player's SEMan, and only then searches. The Dvergr branch calls FindClosestLocation for "Vendor_BlackForest", Hildir's calls it for "Hildir_camp", and Hugin's calls GetLocationIcon for the start location. When the search fails, the Dvergr and Hildir branches log a "not found, try again later" message and break. Hugin's branch has no else at all. The cooldown is already on the player either way, so the "try again later" advice is false. Because the method probably returns true after the switch, the game's own use of the item goes ahead and the mead is consumed for nothing.

I want a failed search to change nothing. The simplest way is to move each AddStatusEffect call inside the success block, just before TeleportTo. Setting m_ttl can stay where it is, since it has no effect until the effect is added. On failure, each branch should return false so that the original consume is skipped and the item stays in the inventory. I'm inferring that returning false is what keeps the mead; the Herculean and other branches probably already use that return for refusals, and I should confirm this before relying on it.

Hugin's branch also needs an else, with its own log line, "Start location not found, try again later..". That gives all three branches the same shape.

I considered keeping the cooldown where it is and removing it again on failure. That just adds work with no benefit, and it risks leaving the effect behind. Delaying the add is cleaner. The comment above the Dvergr search also claims the cooldown runs when no vendor is found, so it has to be rewritten to say the mead is kept and no cooldown starts. The project has a second PlayerPatch with the same three branches, and it needs the same reordering and early returns so the two don't drift apart.

The carry-weight problem is separate. FixedUpdate_Postfix runs for every Player instance, but Plugin._countBegan is a single static flag. When the buff ends on the drinker, or on any Player that never had the buff, the first Player to tick with the flag set gets m_maxCarryWeight halved and clears the flag. If that Player is someone else, their weight is wrongly halved and the drinker's doubled weight is never undone. Guarding on __instance != Player.m_localPlayer before the other checks fixes this, because the flag describes the local player's drink. The summary comment should say that other players are left alone.

There are edge cases to keep in mind. A remote or freshly spawned Player may tick while the buff is still active. The local player may not exist yet during loading; in that case the comparison just returns early, which is fine. Also, the searches start at Vector3.zero, so they find the location nearest the world centre, not the one nearest the player. I'm not changing that here.

The tests need to cover the following. For each trader mead with its location removed, the log line should appear, the player should not move, one mead should remain, and the "seltetor_tpmeads_cd" effect should be absent. For Hercules, a second Player created before the drink should still have 300 carry weight after its own FixedUpdate, while the drinker stays at 600. For that test to be meaningful, the test host's NewPlayer has to set Player.m_localPlayer. Otherwise the new guard would skip the drinker as well.